The test-email action creates an SmtpClient and never disposes it. Every time someone sends a test email, the client's connection and resources stay open until the garbage collector happens to clean them up. The client should be released once the test messages are sent, and also when a send fails partway through. Nothing visible to the user should change: one message still goes to each recipient and the same success box appears.

Right now the method builds an SmtpClient with an object initializer. It sets Host, Port, the delivery method, UseDefaultCredentials and a NetworkCredential. It then loops over Recipients and sends one MailMessage per recipient. Each message is wrapped in a using block, but the client is not, so SmtpClient is never disposed. Disposing it is what sends QUIT and closes pooled connections, and that never happens here. If smtp.Send throws partway, the client is simply abandoned.

The fix is to wrap the client's construction in a using statement with the initializer inside it, and move the whole foreach loop into that block. A try/finally would also work, but using matches how the messages are already handled and is shorter. The existing behaviour comments move into the block unchanged. The success MessageBox stays after the using block, so it still appears only when every send completes. With no recipients it still appears and nothing is sent. I'll keep the per-message using with its single smtp.Send statement as it is. A test could check that the client is disposed both after all sends succeed and when a send throws, though SmtpClient is hard to mock, so that check probably needs a wrapper or a manual check.